The first parameter of the add-in's menu handler is named as if it held the text of the clicked item. In fact callers pass the label of the page the menu lives on, which is compared against the main, recorder and parental page labels. The misleading name makes the routing logic harder to follow and easy to misuse. The parameter should be named for what it actually holds.

MenuProcessing takes two strings. It compares the first one against MAIN_PAGE_LABEL, RECORDER_PAGE_LABEL and PARENTAL_PAGE_LABEL to pick a page. It compares the second one, command, against localized menu names such as IDS_SYNC_CHANNELS_MENU_NAME. So the first argument identifies a page, not the clicked text. The clicked item's text is really what command carries. Calling it clicked_text invites someone to pass the item text there, and then nothing would match. I'm renaming it to page_label so it matches the constants it is checked against. The summary comment above already speaks of page text and commands.

This is a rename of a positional parameter only. The comparisons and the branches for each page keep their present form, so behaviour is unchanged. I still need to check whether any caller uses a named argument (clicked_text:), because that would stop compiling, and whether any doc comment refers to the old name. No new test is needed beyond the existing menu routing still dispatching the same commands per page.